In the resistance/magic info screen, the method that fills the info text builds its string in a local called `s`. The name says nothing about what the buffer holds, so the handler is harder to read and to search than it needs to be. The same kind of vague local name turns up in other UI screens, such as a `tmp` for the set-bonus text lines. I want these locals to have names that describe their contents. The text shown to players, the message IDs and the formatting must all stay exactly as they are.

`OnGetRoleMagicInfo` takes two lists, `magicKx` and `magicSl`. It appends eight formatted language messages to a StringBuilder named `s`. The messages use IDs 40000000184 through 40000000191. Each takes one value from the lists, indexes 0 to 3 of each. A newline follows each message, with a double newline after the fourth so the two groups are separated. The result is then assigned to `m_Ctrl.txtInfo.text`. The behaviour is fine. The only problem is that `s` gives no hint that the buffer holds the text for the info panel.

I'm renaming the local to `infoBuilder`, since it builds what goes into `txtInfo`. I could go further: loop over the ID ranges, or switch to `AppendFormat`, or drop the string concatenation inside `Append`. I'm holding off on those. This pass is a pure readability rename across several screens, and changing the structure here would mix a behaviour-sensitive refactor into a cosmetic one. In particular, the double newline after the fourth entry and the trailing newline on the last one would be easy to get wrong in a loop. I also leave the indexing as it is. The method still assumes each list has at least four entries, and I'm not touching that here.

The set-bonus screen gets the same treatment. Its instantiated `tmp` becomes `bonusText`, and the message composition from 70545 plus `suitDes` stays the same. Other screens probably have similar names, and I'll check each one as I go. Because the variable is local, no callers are affected. A check should confirm that the string assigned to `txtInfo` is byte-for-byte identical for sample `magicKx`/`magicSl` values, including the blank line between the two groups and the final trailing newline.